In DropItem, some local variable names are misleading or break the project's naming style. A local in the drop-probability check carries an underscore prefix, so it reads like a field. In the scale-and-hide coroutine, a variable holding the transform's scale is named as if it held a position. Rename these for readability without changing behaviour.

The drop check starts from `_probability`. On trip 1 it switches to `_firstProbability`, and on trip 2 it uses the average of the two. It then rolls `Random.Range(0f, 100f)` and compares with `<=`, so a 0% setting can still fire on an exact 0 roll. The result lands in a local named `_actualProbability`. Fields here use the underscore prefix, so this local reads like a field, and that is confusing right next to `_probability` and `_firstProbability`. I'm renaming it `actualProbability`.

In `ScaleAndHide`, `currentPos` stores `transform.localScale` and is then lerped toward `Vector3.zero`. The name suggests a position when it is actually a scale, so I'm renaming it `currentScale`. Both are plain local renames within their own methods, so no callers or serialized fields are affected and behaviour stays identical. The stray double semicolon in the trip 2 case is harmless and I'm leaving it alone. This is part of a wider naming cleanup across other scripts. No new test is needed beyond the project still compiling and drops and the hide animation behaving as before.